The decompress routine in DecompressAssetbundle never releases the source asset bundle it loads. This holds after success, when the data list fails to load, and when saving a bundle throws. The bundle stays in memory and can block reloading the same file later. Every way out of the decompress coroutine should release it.

The coroutine loads the data list from `_sourceAssetbundle` and then walks the entries, saving each bundle to `toPath`. Finally it saves `localDataList` and sets `state` to `DecompressState.Successed`. It has two early exits: when the `DATA_LIST` TextAsset comes back null, and inside the catch around the save, where it logs, sets `DecompressState.Failed` and does `yield break`. None of these three exits unloads `_sourceAssetbundle`. The bundle and everything loaded from it stay resident after decompression is finished.

A try/finally looks tidier, but a C# iterator can't yield inside a try that has a catch. The existing try/catch already sits inside this yielding loop, so restructuring it is riskier. I'll call `Unload(true)` explicitly right before each exit, and on success before `localDataList.Save`. Using `true` also frees the loaded TextAsset. That should be fine, but it still needs a check that `asset`'s content isn't used after that point. A test should drive each path and confirm the bundle is released and the same source can be loaded again afterwards.